In device settings, tapping "Pair a New Device" does not give the user a real pairing path. It only shows a "looking for a different Quarira" status. The user should instead see the Quarira devices in reach, be able to pick one, and end up connected to it. With Bluetooth off, pairing should connect over USB, and Home should then show the device as connected.

Today the pair-new-device handler in DesktopPreferencesController sets pairNewDeviceAttemptInProgress and fills the status and detail overrides ("Starting new device pairing.", "Looking for a different Quarira."). It then probably drives its own reconnect, with no screen for choosing among the devices in reach. The setup flow already knows how to list devices and connect to one. So when a connection manager exists, nothing is mid-connect, and DesktopSetupFlowController.TryGetInstance() returns an instance, I'll hand off to StartAddDeviceFromHomeFlow and return early, rather than build a second picker inside preferences. Skipping the hand-off while IsConnectingInProgress() is true avoids starting a new flow on top of a connection already under way. The old path stays as the fallback, and there I also set explicitReconnectDeviceInitPending so the device init runs after the reconnect.

The test should pin down the whole route. Go offline, bring a second simulated Ion into reach, and open Pair a New Device. Both device names must be listed. Clicking the second must reach "Connected", and the device button must show its name. Then go offline again, turn Bluetooth off in the toggle row and in the simulator, and pair again. It must connect, Device.IsSerialOpen must be true, and no errors may be logged.